Signing in through credentials in the URL breaks in two cases. First, opening a protected page such as /Modulos/Coleta/Default.aspx with pUsuario and pSenha in its query string does not sign the user in: the credentials only reach the sign-in page inside ReturnUrl, so they are ignored. Second, a download link with empty u= and p= values sends the browser back to the same URL. Both links should sign in and land on a clean page.

The sign-in page's Page_Load validates pUsuario and pSenha only when both are present in Request.QueryString. ASP.NET's forms authentication copies the protected page's query string onto the login URL, but Mono's leaves it only inside ReturnUrl. So a protected page requested with credentials arrives at the sign-in page with nothing to validate. I will fall back to the query part of ReturnUrl, parsed with HttpUtility.ParseQueryString, when pUsuario is missing. The redirect still uses the real ReturnUrl, checked with IsLocalUrl. The test follows the redirect to the login page and expects two things: the redirect goes back to the original URL with the credentials kept, and the browser is signed in. Because the code only falls back when pUsuario is absent, a direct request to Entrar.aspx with explicit credentials behaves as it does now.

The second case is in removeLogin. Its regex "&?nome=[^&]+" requires at least one character after the equals sign, so "u=&p=" is never stripped. The page then redirects to a URL it considers unchanged, which is the same URL. Changing + to * removes empty values as well. The test pins the redirect for "?doc=cte&u=&p=" to "?doc=cte". I probably also need to check what happens when the stripped parameter is the first one after "?", because that case is not obviously covered.